Triggering the "download animals" command when no barn is open should do nothing: nothing should be fetched and no animal records should be saved locally. Today this case has no test, so nothing guards the app against storing animals that belong to no barn.

The existing tests for StahnoutZvirata always open a barn first, for example OtevritStaj("lhota"), and then run the command. Nothing covers starting the app, loading the code lists with StahnoutCiselniky, and calling StahnoutZvirataCommand while no barn is open. With no selected barn the command has no barn to download for. I want to pin down that it exits without writing anything, rather than storing animals with no RefStaj or failing somewhere further in.

The test runs the command on the main thread through oApp.Device.OnMain, the same way the UI would. It then asserts that the dbZvire table in SQLdatabase.Current has zero records. Counting rows checks the result the user actually gets and does not depend on how the early exit is written. If the command turns out to still download or save animals in this case, the command itself probably needs a guard as well. The other changes that replace empty catch blocks with DoLogError calls should not affect this test, but that is worth confirming.